The text-state class and the page/visit classes in the document layer no longer match the rest of the drawing code. The 2D matrix type now lives in `Dalronia.Drawing`, not `Dalronia.Drawing.Document`. The text-state property names are also misleading: `Scale` actually holds word spacing, `Offset` holds horizontal scaling, and `Fill` holds the text render mode. Writers elsewhere already expect `CharSpacing`-style names.

I want this file to use the shared matrix type. I also want the text-state properties and their "is set" flags to carry names that say what they mean, so callers stop guessing.

The page view (`DocumentPage`), the page visitor (`PageVisit`), its `VisitState` struct and `TextState` all refer to the matrix type by its old fully qualified name, `Dalronia.Drawing.Document.AffineMatrix`. That covers their fields, constructors and properties, plus the static `Multiply` calls in `GetScaledMatrix` and `FontMatrix`. Other code already treats the matrix as `Dalronia.Drawing.AffineMatrix`; the rendering writer builds `TransformMatrix` as an alias to it. So every reference here has to point at the new namespace, or this file stops compiling. Because every use is written fully qualified, a plain `using` would not fix the old names. I am rewriting each reference in place rather than adding an alias, which also keeps this file consistent with its own style.

The second problem is naming in `TextState`. The property `Scale` stores into a field called `scale`, but callers use it as word spacing. `Offset` stores into `offset`, and the doc comments show it multiplying the font size in the scaling matrix, which makes it horizontal scaling. `Fill` holds a `PageFlags` value that is really the text render mode, and `Spacing` is character spacing. The PostScript writer already reads `style.Text.CharSpacing`, so the names it expects are fixed for me. I am renaming the properties to `CharSpacing`, `WordSpacing`, `RenderMode` and `HorizontalScale`. The virtual flags become `CharSpacingSet`, `WordSpacingSet`, `FontSet`, `SizeSet`, `HorizontalScaleSet`, `RenderModeSet` and `RiseSet`.

I am leaving the protected fields (`scale`, `offset`, `fill`, `hasScale`, `hasOffset` and the rest) alone. Renaming them would touch every line of arithmetic in the matrix builders for no gain, since nothing outside the class and its subclasses sees them. The doc comments on `GetScaledMatrix` and `FontMatrix` still say "offset", and that matches the field, so they can stay.

The copy constructor needs care. It assigns each value through the public setter and then copies the matching flag. Setters such as `WordSpacing`, `HorizontalScale` and `RenderMode` set their flag to true as a side effect. The flag copy that follows on the next line is what restores the source's real flag, so I am keeping that order exactly while renaming. I also keep the pairing intact: `WordSpacing` with `hasScale`, `CharSpacing` with `hasSpacing`, `RenderMode` with `hasFill`, and `HorizontalScale` with `hasOffset`. The matrix is still cloned so that the two states transform independently, and the source still has to have a non-null matrix.

The flag properties are virtual. Any subclass that overrides `HasFont`, `HasFill` and the others will fail to compile until it is renamed too, and that failure is actually useful. Every caller of the old names across the document and rendering code probably needs updating as well, including the content writer's text setters. That still needs a look across the project. The related renames of `ContentContext` to `ContentWriter` and of the save/restore and colour methods are happening alongside this one, so I expect those call sites to move together.

Tests should check three things. First, the copy constructor: after copying, each value and each "set" flag matches the source independently, including a source where a value is stored but its flag is false. Changing the copy's `Matrix` must not affect the source. Second, `GetScaledMatrix(2)` with font size 10, horizontal scale 1.5 and an identity matrix should give [30, 0, 0, 20, 0, rise], as its comment states. Third, `FontMatrix` under the same inputs should give [10, 0, 0, 15, 0, rise].